The reference-point control's default circle and text-background colours set their transparency with bare numbers (120 and 150). Nothing says what these numbers mean or lets them be reused, so the intended opacity is hard to read and to adjust. Appearance must not change.

Today DefaultCircleColor is built with Color.FromArgb(120, Color.Yellow) and DefaultTextBackgroundColor with Color.FromArgb(150, Color.White). I plan to give each alpha its own named value, matching the magic-number cleanup going on elsewhere, such as the derate defaults and the image indices. NoTraceZoneBrushColor also uses 150, but it is a separate visual concern. Tying it to the text-background opacity would couple two unrelated settings, so I leave it as it is.

The main trap is initialisation order. These colours are static readonly fields, and static readonly fields initialise in textual order. If the opacity values were also static readonly and declared below the colours, FromArgb would quietly read 0 and produce fully transparent colours. Making the opacities const avoids this, since a const does not depend on that order. The values must stay 120 and 150, within FromArgb's 0–255 range. A test should check that both default colours keep alpha 120 and 150 and that their RGB still equals Yellow and White.